The diagnostics store writes every broker event to both the text log file and the SQLite database, no matter what the user picks in the debug window. Users want the file and SQLite recording choices in the debug window to take effect, so disk usage and log noise stay under their control.

Today `CompositeDiagnosticsStore` loops over every non-null store it was built with and calls `AppendAsync` on each. It tracks a primary exception, so one failing store probably doesn't stop the others. There is no way to switch a sink off. The debug window holds the user's record-file and record-SQLite choices in `DebugWindowSettings`, but nothing passes them to the store. I'll have the composite implement a small configuration interface that takes those settings and keeps two flags. `AppendAsync` will skip a `TextFileDiagnosticsStore` or a `SqliteDiagnosticsStore` when its flag is off. Any other store type keeps recording.

Rebuilding the composite with a different set of stores is the obvious alternative, but the composite is probably a long-lived singleton already handed to producers, so toggling it in place is simpler. The flags are volatile because the settings change on the UI thread while appends come from broker threads. Both flags start true, so nothing is lost before the settings arrive. Whoever applies debug-window settings still needs to call the new interface, and DI has to expose the composite under it. A test should check that each flag suppresses only its own store type, that other store types still receive events, and that both stores record before any configuration.